The Optima document creation services set the document type code as bare integer literals: 303 or 304 for PW/RW and 312 for MM. Nothing explains what the numbers mean, and each service repeats them. The type assignment should read as the named document kind it is, so the code is easier to follow and less error-prone. The resulting values must stay the same.

In RwPwDocumentCreationService the document gets Rodzaj set to 303000 or 304000 and TypDokumentu set to 303 or 304, depending on whether documentData.DocumentType is ExpenseIncomeDocumentType.Pw. The MM service sets TypDokumentu = 312 the same way. Those small numbers are Optima document type identifiers, but nothing in the code says which is PW, RW or MM. I'll point TypDokumentu at the shared DocumentTypeEnum from the Optima infrastructure namespace, casting to int, using its PW, RW and MM members. I still need to confirm that those members really hold 303, 304 and 312 and not their own ordinal values. If they don't, the COM object gets the wrong type, which is the one real risk here.

I'm leaving Rodzaj as literals for now, because the enum models the type, not the kind code. Mapping it would need a separate decision. The Pw/else ternary stays exactly as it is, so any non-Pw type still becomes RW. Each file needs the new using added. A test, or at least an assertion, should check that the enum-cast values equal 303, 304 and 312 so the integer contract with Optima is fixed.